When DeviceIoControl fails in cip, the function returns 0, which callers read as success, so a failed device request looks like it worked. A failure should come back as the actual error code, so callers can detect it and act on it.

cip calls DeviceIoControl on the handle stored at offset 100 of the CDeviceManager and casts the BOOL result into status. A result of 1 becomes 0, meaning success, and any other value is returned unchanged. A failed call returns 0, so it falls through the else branch and also comes back as 0. Success and failure are therefore indistinguishable to callers.

I'm adding a branch for status == 0 that calls GetLastError and returns its value as the code. I call it immediately after DeviceIoControl so nothing in between can overwrite the last-error value. I keep the pass-through for other nonzero values as it is and update the comment to describe all three cases. Callers that check for a nonzero result should now see real failures, and they probably still need a look. A test should check that a failing control code returns GetLastError's value, and that a successful call still returns 0.